Saving a punch list item from this form breaks in a few ways. After Save and New clears the description box, saving again crashes because the description is null. Choosing an order for the action item sometimes has no effect, and the action item is created without it. When saving fails, the user sees the error message but the exception is still passed up, so the caller fails too. Saving should accept an empty description and keep the chosen order. Pictures should get the saved item's ID. A failed save should report failure without throwing.

Right now the save path reads the description with `_txtDescription.EditValue.ToString()`. The comment there assumes the box never holds null, but Save and New can clear it to null, and then `ToString` throws. The action item call uses the same expression, so it would fail the same way. For the item I'll use a null-conditional, so a cleared box saves a null description. For the action item I'll use `_txtDescription.Text`, which gives a string, so the quote-doubling `Replace` still works.

The order lookup only accepts `_cboOrder.EditValue as EMOrder`. If the combo's EditValue holds the order's ID instead of the object, that cast gives null, and `EMPunchList.ActionItemOrderId` never sees the selection. I'll keep the cast and, when it fails, look the value up in `projectOrders` by ID using `Equals`, so a boxed ID matches too. That is safer than changing how the combo is bound, which may affect other code that still needs a look.

Currently `repo.Add(punch)` runs before the pictures are read, so that each picture can use `punch.ID`. I'll read the pictures into the list first, then add the item, then set `ProjectPunchListItemId` on every document from the saved ID before `repo.AddDocuments`. Any use of `punch.ID` inside the picture loop probably has to be checked, since the ID isn't assigned yet at that point. The new assignment after `Add` overwrites whatever was set there. One effect is that if reading a picture throws, the item is no longer half-saved. Failures after `Add` still leave it saved, and the comment should say exactly that. The catch block rethrows with `throw ex`, so the method never returns false. I'll have it show the message and return false. Callers should be checked to make sure they handle false, for example by not closing the form or not resetting it for Save and New.

Tests should cover these cases: saving with a null description stores null and doesn't throw; an order combo whose EditValue is a bare ID still passes that ID on; every document gets the saved item's ID; and a failure inside the try shows the message and returns false instead of throwing.